Screens can only place a side panel in their side panels window and show it. They have no way to add a side panel so that it loads, to hide one, to remove one so that it unloads, to refresh the visible panels at once, or to show the window itself. Screens need that whole lifecycle from the side panels window, so each one does not manage its panels by hand.

Today SidePanelsWindow offers only ShowSidePanel, which parents the panel under the window and asks Gui.GuiService to show it. I am giving the window the rest of the lifecycle. Adding gets the panel from GuiService.GetWindow<T>(true), parents it under the window, calls its Load and returns it. Hiding goes through GuiService.HideWindow and keeps the panel parented. Removing calls Unload and then clears the parent. Refreshing calls RefreshNow on each SidePanel under the window whose Visible is true. ShowTransition shows the window itself. GuiWindow's own Load is a protected coroutine, as GuiScreen's override shows, so the window cannot call it directly. SidePanel therefore needs public Load and Unload hooks that do nothing unless a panel overrides them. Screens reach the window through the new GuiScreen base's sidePanelsWindow field.

The order in removal matters: a panel unloads while it is still under the window and only then detaches. AddSidePanel takes a prefab argument, but the panel comes from the GUI service, so I document the prefab as a blank placeholder. Tests should pin down these points:
- Adding loads the panel once and parents it under the window.
- Hiding leaves the parent in place.
- Removing unloads and then detaches.
- The refresh skips hidden panels.

Existing screens that parent panels by hand probably need a look so they move to these methods.